Two boolean expressions in GraphicSettings are written awkwardly. One wraps a comparison in a redundant "? true : false", and the other compares a bool against true. Clean them up so they read plainly without changing what the settings screen shows or applies.

When the vsync toggle is refreshed, its state comes from checking whether QualitySettings.vSyncCount equals 1. That comparison already produces a bool, so the trailing ternary that maps true to true and false to false adds nothing. When settings are applied, vSyncCount is set from vsyncToggle.isOn, but the code first compares isOn against true, which is the same as isOn itself. Both forms are noise and invite a reader to look for a subtlety that is not there.

I'll assign the comparison straight to isOn, and use isOn directly as the ternary condition that picks 1 or 0. Behaviour stays the same, including the commented case where a vSyncCount of 2 shows the toggle as off. No other code depends on this wording, so nothing else needs to change. A test, if any, would check that vSyncCount 1 gives a checked toggle, 0 and 2 give unchecked, and applying a checked toggle writes 1.